The new Garlerex tests call the NFS-e, NFe and GNRE services through the DLLs the same way a client program does, and under Mono on a case-sensitive disk they fail in two ways. First, Garlerex looks for the URL table and its schema as wsNFSE.xml and wsNFSE.xsd, but only the upper-case schema is present. Second, the service addresses in the test App.config never reach the libraries' Settings. The test setup should give these calls the same files and endpoints a real client would have.

The fixture setup copies the program files into a working folder. It already writes the WSNFSE.xml table under both spellings into NFSE_Util/NFSE_URL. The schema WSNFSE.xsd, however, exists only under its upper-case name. On a disk that treats case as meaningful, the lower-case wsNFSE.xsd that Garlerex opens is a different file, so it is never found. The fix is to copy the schema inside that same folder under the lower-case name as well. I'll keep the folder in a local variable, because three paths now share it.

The larger problem is the configuration. Mono's ApplicationSettingsBase reads the .config of the entry assembly. Under the test host, that is the runner, not our test assembly, so each library's Properties.Settings falls back to its built-in defaults and points at the real endpoints instead of the substitutes on 127.0.0.1. I don't want to add a per-library shim or change the libraries. Instead, at setup I load AppDomain.CurrentDomain.SetupInformation.ConfigurationFile with XDocument and walk the children of applicationSettings. Each section's element name is the full Settings class name. I take the assembly name as the part before the first dot, resolve the type with Type.GetType with throwOnError true, so a mismatch fails loudly, get its static Default, and assign every setting's name/value through the indexer. This rests on the assumption that each assembly is named after the first segment of its namespace, which is probably true but worth checking for every section. The tests that pin this down are the ones that reach the substitute servers, such as EnviarGNRE returning cStat 100 and the NFS-e round trips. If a setting is not applied, those tests would be talking to the wrong host.